The 837 Q1 mapping emits its REF elements in an edixml namespace whose URI carries an outdated vendor domain. The downstream edixml schema and its consumers expect the same local names under a different namespace URI. As a result, the generated REF elements, and the field elements such as F1036, F1037, F1039 and F1339_1 built elsewhere in the mapping, do not match what validators and readers look for. Every element the mapping creates in the edixml namespace should use the URI the target schema declares, so the output validates and is recognised downstream.

In this file, each sequence enumerator that walks the REF children of a source node builds one output element per match. The four places are the ones using seq167_seq_, seq170_seq_, seq173_seq_ and seq176_seq_. Each calls core.CreateElement with a QName from core.CreateQName("REF", …), and the namespace argument is the old edixml URI with the previous vendor's domain. Nothing else changes the element: local name, children and the pos/return-true flow stay the same. Only the namespace string is wrong. Because a QName compares on both parts, a consumer looking for REF in the edixml namespace the schema declares finds nothing.

The cause is that this URI is written inline at every CreateQName call, not held in one shared place. The same literal appears in the other mapping files: the seq253_join REF builder, the optional F1036/F1037/F1039 fields guarded by Exists before First, and F1339_1/F1339_2. Fixing only this file would leave a document that mixes two namespaces. So I update every occurrence across the mapping in one pass.

Adding a single constant for the namespace is tempting. But the code follows a uniform inline pattern across many generated sequence classes, and the literal also sits inside QNames passed in through closure fields such as var6_create_qname and var7_create_qname, whose construction I still need to check. Replacing the literal in place keeps the change small and matches the surrounding style. I still need to search the whole project, not just the shown files, for any leftover copy of the old URI, including the places where closure QNames are built.

While editing the header, I'll remove the using aliases this file probably doesn't use. Those are lang, fn, xs, math, db, ef and user, plus the two aliases with unclear hash-like names that point at Dalnezo.Functions.Q1 and Dalnezo.Functions.Ns0. I keep dalnezo and core, since core is clearly used. If any removed alias turns out to be referenced in a part of this file I haven't checked, the build will fail straight away, so compiling confirms it. Another mapping file is also dropping unused System.Xml.Xpath and MathExtensions usings, which fits the same tidy-up.

A test should run the Q1 mapping on an input with several REF children. It should assert that each output REF has the expected local name, sits in the new edixml namespace URI, and that REF elements keep document order and count. It should also check that optional fields are still left out when their source is empty, and that no element in the output carries the old URI.